The condition editor base class and its derived editors do not agree on a common contract. The base declares an abstract `TreeProtected` property, while each derived editor overrides a method under a different name. On load, each class also tests the reader style against a different, unrelated flag. The family needs one consistent override surface and one consistent rule for when missing persisted values reset to defaults, so it builds and behaves uniformly.

Right now the base class rebuilds `m_tree` lazily from the abstract `TreeProtected` getter when `ConditionChanged` is set. The derived editors override differently named members: `BuildExpression`, `CreateFilterOperand`, `BuildDayOperation`, `BuildNotExpression`. They also implement `IsEmpty`, `IsEmptyCondition`, `SupportsEmptyValue` or `IsLeafCondition` as methods. The save overrides are likewise split between `SaveNestedState` and `ResolveNestedProperties2`. I'll make the base abstract a method, `CreateOperation()`, and have the getter call it. A method fits better than a property because it builds a fresh tree on each call. The derived classes then rename their overrides to `CreateOperation`, `ShowAddChildLeaves` and `ResolveNestedProperties`. I'll keep the rule that `ConditionChanged` is cleared before `AddChildLeaves`, so a reentrant read of `Tree` still returns the tree being built.

For loading, each class decides whether to reset missing properties from a different flag: `VisibleData`, `InvariantCulture`, `PropertyExistenceIndicator` or `ComplexDeserialization`. I'll test `PersistableStyle.KeepOldValues` everywhere instead. This changes behavior: readers that used to keep values under those old flags now keep them only under `KeepOldValues`. Tests should check that a stream missing a property resets it when `KeepOldValues` is clear and keeps it when the flag is set. They should also check that `Tree` is rebuilt only after `ConditionChanged` is set.